When a sleeper's crate is destroyed, SleeperServer.CrateDestroyed still parses the linked player's old PlayerStateByes blob. It reads a flag, an optional position and a rotation, and then throws all of it away. This is wasted work, and it can fail if that blob is empty or malformed. The death handling should depend only on the sleeper's own state.

Right now CrateDestroyed builds a BitStream over _linkedPlayer.PlayerStateByes. It reads a boolean, reads a Vector3 when the flag is false, then reads a Quaternion. None of these values are stored or used. After that it calls PlayerKilled and writes a new blob containing true, an identity rotation, the offline inventory items, _equippedSlot and the offline stats. The read is dead code. The existing comment explains that the equipped slot comes from the sleeper's own field, not from this partial read. So the parse only adds a way to fail: an empty or shorter-than-expected blob would probably throw before PlayerKilled runs.

I'll delete the read block entirely rather than guard it. Nothing depends on its results, so there is nothing to keep. I'll move the comment next to the WriteInt32 of _equippedSlot so it still says where the slot value comes from.

A test should destroy a sleeper's crate whose linked player has an empty or corrupt PlayerStateByes. It should check that PlayerKilled is still called and that the rewritten blob holds the expected flag, identity rotation, items, slot and stats.